The Korea Post encoder accepts the wrong input. It takes seven digits, of which the seventh is silently never encoded, and odd hyphen forms like "12345-12". It rejects the real "123-456" postal format. It should accept exactly six digits, three digits, a hyphen and three digits, or one to six digits.

The encoder's validationPattern currently allows six or seven digits, or one to five digits, a hyphen, then one to two digits. The drawing code strips the hyphen and right-pads to six with PadRight(6, '0'), and only six digits are summed and drawn. So a seven-digit value passes validation but loses its last digit, and the hyphen shapes it allows don't match the postal format. The fix belongs in validation, not in encoding. I want the pattern to admit only six digits, "ddd-ddd", or one to six digits. Each of these becomes six digits after hyphen removal and padding, so the encoding path can stay as it is. Its comment just drops the note about the seventh digit. I'll use [0-9] rather than \d so that non-ASCII Unicode digits, which .NET's \d matches, are not accepted. I'll also fix the class summary. The name MsiEncoder is unclear, but I leave it alone because other code probably refers to it.

Tests should accept "123456", "123-456" and "1". They should reject "1234567", "12345-12", "12-3456", "123-45" and the empty string. They should also check that "123-456" encodes the same as "123456", and that "12345" encodes as "123450".